Web stiffeners, diaphragms and base plate stiffeners at the same station are labelled "both sides" or "one side" by comparing plate thicknesses, not by where the plates sit. A matching pair on opposite faces reads "one side". The label should reflect actual placement relative to the web.

Right now each group of these roles is keyed by role and station. It is marked "both sides" only when its members have more than one distinct thickness, with a missing thickness counted as 0. That is a proxy, and it fails both ways. A symmetric pair of identical stiffeners on opposite faces of the web has one distinct thickness, so it gets "one side". Two plates of different thickness on the same face get "both sides". A plate with no thickness next to one that has a thickness also gets "both sides".

I want the decision to depend on which side of the web each member lies. Flush already exists in this file and takes the context, the both map and a list of ids. I plan to hand each group to it as a list, so the geometry rule lives in one place instead of another ad hoc rule here. I still need to check that Flush works out the side for these roles and that it writes both[i] for every member of the group, as the old loop did. The seat plate, doubler plate and haunch flange grouping by HostOf stays as it is.

Tests should pin down four cases. An equal-thickness pair on opposite faces gives "both sides". Two plates of different thickness on the same face give "one side". A lone stiffener gives "one side". A missing thickness no longer affects the result.